The settings panel's second password box, the one where the user re-types the new password, has an internal name misspelled as "Comfirm". The typo shows up wherever that control is referenced, and in the control's Name. Tests find controls by name through reflection, so the typo has spread into them as well. Please correct the spelling to "Confirm" everywhere the control is referenced, tests included. The box should behave exactly as it does now: same layout, same tab order, masked input, and the same match checking and saving rules. The point is readability and keeping the typo from spreading further.

The settings control has two password boxes. m_TextBoxNewPassword takes the new password and m_TextboxComfirmPassword takes the confirmation. The second one's name carries a typo. It appears in the field declaration and in the designer setup, where its Name property is assigned the same misspelled string. It also appears in the groupBox1 control list, in the enable toggle that follows UsingPasswords(), in the load path that fills both boxes from config.Password, in the save path, and in PasswordsMatch(). Nothing is broken at runtime. The problem is that anyone reading or searching the code trips over "Comfirm", and new code copying the name carries the mistake further.

This is a pure rename. I rename the field, update every reference, change the comment header in the designer block, and set the Name string to the corrected spelling so the runtime name matches the field. Leaving the old Name string while renaming the field would give the control two different identities, which is worse than either consistent option. I keep the rest of the name as it is, including the "Textbox" casing. Matching m_TextBoxNewPassword would be a separate decision and would widen the change for no functional gain.

Everything else about the control has to come through unchanged. That covers Location (139, 142), Size (258, 20), TabIndex 7, PasswordChar '*', and the TextChanged hookup to PasswordTextBox_TextChanged. The save logic must also behave as before. It only writes config.Password when saveTextPasswords holds and the two texts are equal. Two empty entries store an empty password. On a mismatch the check box flags are saved but the old password stays. Load still fills both boxes from config.Password before CheckPasswords runs, so the match note reflects the loaded values.

The compiler catches every direct reference in this file, but not string-based lookups. The tests reach private controls by name through a reflection helper, Get<TextBox>(settings, "..."). Two test files pass the old misspelled string. One is the SetPasswords helper and the other is a form-level test that types "secret" into both boxes and clicks OK. Those strings must change with the field, or the tests fail at runtime when the field isn't found. I also want to search the project for any other occurrence of "Comfirm". Anything that looks the control up by its Name, for example through a Controls collection indexer, would also silently stop matching. A resource file keyed on the control name would need the same fix. Those still need a look.

A designer-managed file can get regenerated, so the rename has to be consistent across the declaration and InitializeComponent. Otherwise the designer may recreate a stray field or drop the event wiring. Updating both places together, plus the Name string, keeps the designer's view coherent.

For tests, the existing ones already pin down the important behaviour once their lookup strings are corrected. Setting matching passwords and confirming should persist the password, as the form test checks by reloading the configuration after OK. A mismatch should keep the previous password while still saving the flags. I'd make sure a mismatch case exists alongside the match case. I'd also want at least one test that resolves the control under the new name, so any leftover reference to the old spelling shows up as a failure rather than going unnoticed.